In the UI test runner, a finger command that first waits for the app's "Please wait..." loader to disappear loses that waiting time from its own 20-second retry window. After a slow load it gets little or no retrying and fails spuriously. Each command should get its full retry window after the loader has gone.

For each command, the runner sets a 20-second deadline `end`. If the command is a finger (it starts with one of `Fingers`), it then waits up to 20 seconds in `UiThread.RunUntil` for `loadingLabel` to leave the screen. Only after that does it retry `Program.Execute` while `LastError` is set, `NotThereYet` holds and the clock is before `end`. Since the deadline is taken before the loader wait, a long load eats the retry budget. A loader that stays almost the full 20 seconds leaves the do/while with one attempt, and a transient "not there yet" error is thrown as a failure.

The fix is to compute `end` after the loader wait, so retries always get their own 20 seconds. Non-finger commands behave as before. The worst-case time per command becomes about 40 seconds instead of 20, which is acceptable for a test harness. I'm not widening a shared timeout instead, because keeping the two waits separate is clearer. A test should check that a finger command whose target appears shortly after a loader that lingered most of the 20 seconds still succeeds.